The VRC.Player wrapper declares its native class, field and method handles, but nothing ever fills them in. Touching a Player member therefore works against empty handles, and failures show up only at call time. There is also no way to wrap a native Player instance we already hold a pointer to, for example one taken from PlayerManager's player list. Player should be usable like the other bound classes: its handles resolved before first use, and instances constructible from a raw native pointer. Without this, nothing that depends on Player can run.

Right now Player holds a long run of private static readonly IntPtr fields. They are named after native fields and methods, such as NativeFieldInfoPtr_field_Private_APIUser_0, NativeMethodInfoPtr_Awake_Private_Void_0 and NativeMethodInfoPtr_Method_Public_get_String_1. Nothing assigns them, so they stay at IntPtr.Zero. The class pointer in Il2CppClassPointerStore<Player> is never set either. Any wrapper member that reads these handles would hand zero to the runtime. The class also has no constructor that takes a native pointer, so managed code cannot attach a Player to an object the runtime already owns.

The fields are static readonly, so the static constructor is the only place they can be written. I'll add one. It first resolves the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "VRC", "Player") and stores the result. Then it calls il2cpp_runtime_class_init so the native statics are ready. After that it looks up each field with GetIl2CppField and each method with GetIl2CppMethod by name, return type and parameter type names. I considered resolving each handle lazily inside its wrapper. That would mean dropping readonly and adding a check on every call. Doing it all once in the type initializer keeps the fields immutable. It also matches the pattern I'm applying to PlayerManager and ActionMenuDriver.

The lookups are string-based, so the details need care. Methods with real native names are looked up under those names even though their managed handles carry longer names: "Awake", "Start", "Update", "OnNetworkReady", "OnDestroy" and "ToString". Return and parameter types must be written the way the runtime names them. That means "VRC.Core.APIUser", "VRC.SDKBase.VRCPlayerApi", "VRC.Core.ApiAvatar" and "System.Collections.IEnumerator" in full. "USpeaker", "VRCPlayer" and "PlayerNet" take no namespace. Some type names are unclear, such as ObjectPublicObInPlBoStBoHaStObInUnique, but I only need to repeat them exactly. Several methods share a signature, like Method_Private_Void_Boolean_0, _1 and _2. They differ only by name, and the name is part of the lookup, so they won't collide. Parameterless methods get an empty string array.

Failure modes matter here. If any name or type string is wrong, that handle comes back zero. The error then appears only when that member is used, not at type load. So the strings have to match the native member and type names exactly. The ordering also matters: the class pointer must be stored before any field or method lookup, because every lookup reads it.

I'm also adding a public Player(IntPtr) constructor that forwards to the base. PlayerManager's static getters, and Player's own Method_Internal_Static_get_Player_0, return native Player objects. The interop layer can only turn those into managed Player instances through this constructor. PlayerManager, ActionMenuDriver and ObjectPublicIPhotonPeerListenerObStNuStOb1CoObBoDiUnique are getting the same binding treatment alongside this. Whatever other wrapper classes Player's signatures refer to still need a look to confirm they are bound as well.

A test should trigger Player's static initialization. It should then assert that the class pointer and every field and method handle is non-zero, which catches any misspelled name or type string. It should also wrap a known native Player pointer through the new constructor and check that the instance reports that same pointer. Finally, it should call a simple getter such as ToString or Method_Public_get_String_0 on that instance. That confirms the handles are actually usable, not just non-zero.